When the new customer wizard is on and a new customer is pending, photos for every stop are looked up under the new customer's account number, not just photos for the new-customer stop. Other stops then show the wrong photos or none. Only the new-customer stop should use the account number. All other stops should keep using their route id.

Right now the photo lookup starts with a routeId taken from the current stop's CustomerStop.RouteId. It then replaces that with QuickEntryNewCustomer.NewCustomer.AccountNumber whenever a new customer exists and UseNewCustomerWizard is true. NewCustomer is probably a static that persists while the driver moves between stops. If so, any stop visited after the wizard runs queries photos under the wrong key. The fix is to also require that the current stop's CustomerStop.ID equals HandheldClassSettings.NewCustomerStopID, since that identifies the stop the wizard is filing photos for.

The lookup key must match what the save path stores. So the same stop check goes into the photo capture code, where both the key and OnActivityResult's stored RouteId compare PrimaryStop.CustomerStop.ID. It also goes into the note-saving paths, where the driver-note path needs a null check on customerStop, and into the account-number display, the deposit auto-return, the new-customer count increment and another routeId lookup. Clearing NewCustomer is a possible alternative, but the wizard state still appears to be needed. A test should show that a photo taken at the new-customer stop is found there under the account number, and that photos at an ordinary stop are still found by route id while NewCustomer is set.